The doc comments on the agent session class, and in several nearby files, cite things a reader of the code cannot follow. These include numbered design-document sections such as §4.9 and Concept §13, internal phase labels such as Phase 2 and Phase 6b, and invariant tags such as D10. They mean nothing to anyone outside the planning history, and they go stale as plans move on. Each comment should state only what the code does and why, in words that stand alone. The meaning each comment carries and all behaviour should stay exactly as they are.

The `AgentSession` class is well documented, but many of its comments lean on outside references. The class summary ends with "decision: §4.9, Concept §14". `ChannelId` says "Phase 2 uses a single fixed channel; Phase 4 onwards may" add per-terminal ones. `ExplorerPath` mentions "Phase 5's filer-lens-write evidence". `ActualSessionId` mentions "a Phase 4b resume mint". `IsWorkingAgent` cites "Concept §13", and `ActiveChain` cites "delegation invariant D10". The plugin lifecycle block is headed "Phase 6b". The plugin-write, outbound-send and dispose comments cite "architecture v2 §4.4" and "§4.9". `ApprovalLoad` cites "§4.5 trigger 2; Concept §13". None of this changes what the code does. It only ties each explanation to a roadmap that a reader either lacks or that has since moved on.

The fix is to drop the section numbers, phase labels and invariant tags and keep everything else. I don't want to rewrite the explanations. The useful part of each comment is already there. For example, "first-class working agent, otherwise a generic explorer agent". Or "plugin ⇒ materialized". Or the point that the dispose callback removes the workload registration first, synchronously, so a racing heartbeat sees it gone. I keep the bare phrase "architecture v2" because it names a model without a section pointer. Where a phase label carried real meaning, I turn it into a plain statement. "Phase 2 uses a single fixed channel; Phase 4 onwards may introduce per-terminal channels" becomes "uses a single fixed 'mcp-client' channel; later versions may introduce per-terminal channels". That keeps the forward-looking hint without the phase names. "A Phase 4b resume mint" becomes "a resume mint".

I could also delete the parentheticals wholesale. That would lose real content in a few places. The `ApprovalLoad` comment's "(§4.5 trigger 2; Concept §13: the user need not cross-reference the log.)" holds a real reason behind the citations. So I keep "The user need not cross-reference the log." as its own sentence. I also watch the grammar after each cut. "When it is delegated (delegation invariant D10)." has to become a clean sentence ending at "delegated." In the dispose method, the inline comment "(cancellation, §4.9)" becomes "(cancellation)". The word "cancellation" still explains why the registration is removed first.

The same pattern appears across the assembly. In `AgentProcessOptions` there are "Phase 4a behavior", "Phase 9 packaging" and "architecture v2 §4.2". In `ChatFolderTier` there are "Concept §13.7, §13.8", "architecture v2 §5.1", "v2 §5.3" and "Concept §13.9". The local model download gate has issue numbers and "DL-CONSENT". `RuleCapabilityTools` carries HD-nnn tags and "folder-rules-compiler §6". The embedding-drift evaluator cites Path-of-clis and an ISSUE id. Those files get the same treatment, so they read consistently with `AgentSession`. A few other files probably need the same sweep too, and I still need to search for stray "§", "Phase " and HD- patterns before I call it done.

The edits are all in comments. So the risks are malformed XML doc tags and sentences that no longer parse. I must not touch member declarations, initializers such as `new()`, or the `Interlocked.Exchange` and `Volatile` logic. I keep each `<summary>`, `<see cref>` and `<c>` element intact and balanced. `<see cref="SessionId"/>` in the `ActualSessionId` comment and `<see cref="ISessionRunner.LaunchAsync"/>` must still resolve.

There is no behaviour to pin down with a new test. The check is that the build still succeeds with XML documentation generation on, with no new malformed-comment or unresolved-cref warnings, and that the existing session and lifecycle tests pass unchanged. A repository-wide search for the citation patterns I am removing is a useful sanity pass to confirm nothing was missed.